The TextDict property, which maps each character of the text to its on-screen cell, fails in common cases. Text containing a repeated character, such as "hello", throws an ArgumentException instead of returning cells. Multi-line text split on carriage returns gets no cells at all unless its line count exactly equals the fitted row count. Text that fits on one line is drawn one row too low, starting a full FontSize below BoundTop. The property should return usable cells for these inputs, with single-line text starting at the top of the bounds, so that callers can position characters correctly.

TextDict builds its dictionary once and caches it, laying out FontSize squares left to right and row by row in three branches. The first handles text containing '\r'. The second handles text that is wrapped into rows. The third handles text that fits on one line. Every branch inserts with Dictionary.Add keyed by the single character, so any repeated letter throws ArgumentException. That breaks ordinary text and leaves the property unusable. I will switch each insertion to indexer assignment so a repeated character overwrites the earlier entry and keeps its last cell. This fixes the crash, but earlier occurrences of that character lose their positions. Keying by position would preserve every cell, but it would change the public Dictionary<string, Rect> type. Every consumer of TextDict probably needs a look to see whether last-cell-wins is acceptable for them.

In the '\r' branch, the guard line.Length == i means cells appear only when the number of split lines exactly matches the fitted row count i. Text with fewer explicit lines than available rows fits fine, yet it yields an empty dictionary. I will relax the guard to line.Length <= i. Text with more lines than rows still gets no cells. I am leaving that case as it is, and I will update the comment to describe it. A trailing '\r' produces an empty final line. The inner loop simply runs zero times for it, so no special handling is needed.

The single-line branch computes the top as BoundTop + FontSize * (1), which puts the row one FontSize below the bound. The other branches start at row index zero because they use k - 1 with k starting at 1. I will use row offset 0 so single-line text lines up with BoundTop like the rest. The doc comment about duplicates and the branch comments also need to change so they describe the new behaviour.

Tests should cover four cases. Text with a repeated character must not throw, and that character must map to its last cell. A '\r'-separated text with fewer lines than fitted rows must produce cells at the expected row offsets. Single-line text must place its first cell's top at BoundTop * Rate * p. A '\r' text with more lines than rows must still produce an empty dictionary.